The plot control becomes sluggish whenever the cursor moves over the chart. Each change notification from a data item redoes scaling and offset work, and each range update refits the axes, even though cursor moves fire these notifications constantly. A changed item should simply be redrawn, with redraws staying light.

Right now UpdateSeries calls dataItem.ApplyScaleAndOffset() on every change notification from a DataItem, and UpdateRanges marshals AdjustAxises onto the GUI thread through InvokeOnGui. The catch is that items notify on every cursor move as well, because Current changes, so moving the mouse keeps reapplying scale and offset and refitting the axes. That is heavy work on a hot path. The axes are already fitted when the data is flushed and when the zoom is reset, so they don't need refitting on every notification.

I'll make UpdateSeries just invalidate the Chart and make UpdateRanges invalidate the control, so a change only schedules a repaint. The FormsExtensions import then has no use here and can go, though I still need to check that nothing else in the file uses InvokeOnGui. The risk is that a real scale or offset change now skips ApplyScaleAndOffset. I have to confirm the caller or the flush applies it; otherwise the series would draw stale values. I also need to confirm that Invalidate is safe to call off the GUI thread here. A test should show that moving the cursor doesn't refit the axes, and that changing scale or offset still shows up after the next flush.